Horizontal rules render wrong. The outer height ignores the rule's own height and counts only margins and borders. Whether the line is solid or shaded follows the align attribute instead of noshade. Rules should size correctly and shade exactly as their markup says.

The outer-height method of this horizontal-rule component returns 0 plus TopMargin, BottomMargin, TopBorder and BottomBorder. A rule with a height attribute therefore gets only its margins and borders reserved in layout, and the bar overlaps or collapses. I'll put Height in place of the literal 0 so it matches the sum used for the outer size. I should check that Height is already set by initComponent, which runs first when the component isn't initialized.

In the layout code, solidlines is cleared by reading the ALIGN attribute and comparing it against NOSHADE. That mixes up two attributes: any align value other than "noshade" switches off solid lines. The intent is that noshade is a boolean-style attribute, and its presence alone decides. So I'll read NOSHADE directly and clear solidlines when it is non-null. Tests should cover outer height with and without a height attribute, an align-only rule keeping its default shading, and a bare noshade rule.